Test runs share one temporary data folder, and each run wipes it when it starts. If two test runs go at once, for example in parallel CI jobs or one run per test project, one run deletes the other's game data mid-test and causes random failures. Each run should have its own data area and tidy up after itself.

Right now the static constructor of Game deletes s_folders, the shared badminton-tests folder under the temp path, and then points WWW_SERVER at NoServer. Deleting at startup is fine for one run at a time. With two processes, the second one to start removes the folders the first is still using. The root cause is that the path is fixed. I append Environment.ProcessId to the folder name so every process gets its own tree, which ends the collision. Because nothing wipes the folder at startup anymore, I register a ProcessExit handler that deletes the folder at the end of the run.

One edge case: if a run is killed hard, ProcessExit does not fire and its folder stays behind. That is tolerable in the temp directory. A recycled process id could land on a leftover folder, so the folder may not start empty. I should probably check whether anything reads s_folders expecting a clean start. A test should confirm that two Game data folders from different processes do not overlap.